The probe tools compare against and return a success member of PxCore.PxVisionError that no longer matches the name the rest of the vision code uses for success. Other tools, such as the objects detector and the measure tools, use a different spelling. Every tool should report and test success through one shared name, so the solution builds and callers check results the same way.

This probe-line tool grabs a frame through MyPxCamera.GetFrames. If the result is not PxVisionError.ok, it passes the error up. If GetFrames reports success but hands back no frame, it returns cameraFrameError. Otherwise it filters the frames and returns ok. The command handler treats anything other than ok, a null ProbeLineMeasures or a null Image as a failure and sends only the 5-byte header with code 11. The enum's success value is now the single name VisionNoError, and the probe-angle tool, the objects detector and the measure tools are moving to it at the same time. That leaves only the three literals here to update. I am only renaming, not changing behaviour: the null-frame check, the cameraFrameError return and the header-only error reply stay the same.

I am not adding a compatibility alias for ok in the enum. Keeping two names for success would let the divergence creep back. A build is the main check. A small test should also pin down that a normal probe-line request yields VisionNoError with non-null measures, and that a null camera frame still yields cameraFrameError.